The group and DCA context-menu handlers in the simple-view strip code each declare a local that captures the sender as a menu item and then never use it. The same leftover appears in the output view, along with an unused "old number" variable. These produce compiler warnings and clutter the handlers. The dead locals should go, and behaviour must not change.

In GroupIndel_Click, DcaIndel_Click, GroupInadd_Click and DcaInadd_Click, the first line casts sender to UToolStripMenuItem into a local `m`, and `m` is never read. The next line does the cast again inline to read `Tag` as the id. The output view's handlers have the same pattern with a local named `outputView`. Its radio-button handler also stores `CurrentIoView.CurrentOutNumber` into `oldNumber` before overwriting it and never uses that value. Each of these locals only adds a warning and makes a reader wonder what it was meant for.

I could instead keep the local and reuse it for the `Tag` read, but simply deleting the unused declarations is the smallest edit. It leaves the remaining cast-and-unbox lines exactly as they are. Reading `CurrentOutNumber` into a local has no side effect I need to keep, so dropping `oldNumber` is harmless, though I'll confirm that getter does nothing beyond returning a value. The membership loops, the `id - gpId` indexing and the ChanType assignments all stay untouched. No new test is needed. The build should show fewer unused-variable warnings, and existing add/remove-to-group and DCA behaviour should be identical.